In the player filter view, several range-check rules read attribute values through accessors with misleading names. DirectoryCache, BinaryCache and ExporterCache suggest caches, but they read player attributes. Anyone checking which attribute a rule filters on has to guess. The names should say which attribute each accessor reads, so the rules can be checked by reading them. Filtering behaviour must not change.

Right now MatchesPlayerRule10 takes GoalKeeperAttributesReader's result and passes it through DirectoryCache. Rule 40 passes StateSlot029's result through BinaryCache, and rule 46 passes SharedSlot99's result through ExporterCache. Each value is then checked against LowerBound and MaxLevel with Owner.IsWithinRange. The names say nothing about the attribute read. That makes it hard to confirm that a filter rule and its matching adjust routine use the same attribute. The adjust side has the same problem: it carries a comment warning that a mismatched reader/writer pair would move a value into a different attribute. I'll rename them to DirectFreeKickReader, TemperamentReader and StaminaReader. These names probably match what they read, and I'll check that against the accessor definitions before settling on them.

This is a rename only. The bounds and the IsWithinRange call stay as they are. The same accessors are used in the update and apply routines in other files, such as UpdatePersonalityAttribute08 and the goalkeeper attribute update. Those places must use the new names too, or the project won't build. The same goes for related renames like ClubLookup to ClubTeamsReader and MediaCache to AdaptabilityWriter. A test should pin down that each rule still accepts and rejects the same players at the bounds.